Under Mono, the labels on the top panel of this display (the update label and the unit type labels and their titles) are hidden beneath the top picture windows. Clicking the update label therefore does not save. The labels need to show above the pictures and respond to clicks, as they do on Windows.

These labels sit first in the top panel's control list, so on Windows they draw on top. Under Mono, the windows of the top pictures still end up above them. The labels are covered, and a click meant for lblUpdateButton lands on a picture, so nothing is saved. In the handler that runs once the window is shown, the code goes straight to loading the system directory from SSCommon.m_LoadSystemDirectry, or asks the user to pick or create one. It never touches z-order.

My plan is to re-assert the order at the start of that try block, after the native windows exist. For each of the five labels I call SendToBack and then BringToFront. Calling BringToFront alone might be treated as a no-op when the label is already first in the list. The extra step forces Mono to restack the windows. The cost is small and it does nothing visible on Windows. A test under Mono should check that all five labels are visible and that a click on the update label saves.